The space proxy's type-registration code still casts the result of SpaceTypeInfoCache.GetTypeInfo to ConcreteSpaceTypeDescriptor and then back to ISpaceTypeDescriptor. These casts are redundant and come with a comment justifying an assumption that no longer holds. Remove the noise without changing behaviour, in step with similar cleanups elsewhere.

In the method that registers a CLR type, and in GenerateTypeDesciptor, the code casts the value from SpaceTypeInfoCache.GetTypeInfo(type) to ConcreteSpaceTypeDescriptor. A comment says the cast "assumes" the cache builds a concrete descriptor for a CLR type. GetTypeInfo already returns ConcreteSpaceTypeDescriptor, so the cast does nothing, and so does the comment. The explicit cast to ISpaceTypeDescriptor before calling RegisterTypeDescriptor is an upcast the compiler does on its own. I'll drop the casts and the stale comment, and use var where the type is clear from the call.

The one risk is overload resolution. If RegisterTypeDescriptor has an overload taking a more specific type than ISpaceTypeDescriptor, removing the upcast could route the call to a different method. I still need to check the overload set before I rely on this. Otherwise the runtime behaviour stays the same. The existing registration tests, registering via the proxy and locally, should pass unchanged, and the build should stay free of new warnings.